In the project dialog, the keyboard handler is named as if it responds to KeyUp, but the form actually subscribes it to KeyDown. The mismatch is confusing and even needs a comment to explain it. The handler's name should match the event it handles, and behaviour should stay unchanged.

The frmProjektDialog constructor subscribes frmProjektDialog_KeyUp to the KeyDown event. A comment there admits the mismatch and notes that KeyPreview lets the form see keys before its controls. The handler checks for Keys.Escape. Because it runs on key down, Escape is caught on the press, not the release. Anyone reading the method name would expect the opposite, so the name is misleading, not the wiring.

I'm renaming the method to frmProjektDialog_KeyDown and updating the subscription. I'm not switching the subscription to KeyUp, because that would change when Escape acts and could interact differently with controls that consume the key. I'm trimming the comment to the KeyPreview note, since the naming caveat no longer applies. The handler body stays as it is. I still need to search the project for other references to the old name, such as designer code or another subscription, so nothing breaks or ends up subscribed twice. A quick check that Escape still triggers the same action on key press would pin the behaviour down.